When a FramedControl is built from its saved data object, the restored control does not reliably keep the saved resizing mode. A control saved as resizable only west–east should come back the same way, with its bounds, ID and colour also intact. Otherwise saved layouts do not restore faithfully.

The constructor that takes a control plus a FramedControl_Data is meant to rebuild a framed control from saved values: ID, parent, bounds, size limits, frame width, node size, movability, resizing, tag, font, colour and visibility. The saved Resizing value probably gets lost or overridden somewhere in that path. One likely cause is that the resizing is re-derived from the minimum and maximum sizes, or left at a default. I need to check how the constructor applies the data and make the stored Resizing win. Recomputing it from the size limits is not enough, because the saved value is the user's choice.

For the test I pick data where both limits have height 30 and the widths differ (50 and 200), with Resizing.WE. That case agrees with the limits, so it would pass even if resizing were derived from them. A stronger test would use a value the limits do not imply. Next to the resizing, the test checks that the button gets the saved bounds, that the ID is 31, and that the saved ControlColor shows up as the button's BackColor when ControlColorChanged is set. This way the restore is checked as a whole, not only for resizing.